The code master dialog (main-window command 36) and its sub-dialog for code values seem to work, but what they save is not what the rest of the project reads. New codes, their names and descriptions, and their values never reach the code-division and code-value tables that the document uses. After saving and reopening the project, they are not there. The dialogs should store codes and their values, including display order, in those same tables, so that they survive a save and reopen and are visible wherever codes are used.

Right now the dataset class holds two pairs of tables for the same idea. One pair is the code-division and code-value tables. These have unclear long names, are keyed on their own ID columns and are the ones the document reads. The other pair is separate tables named "ESCHead" and "ESCInfo", keyed on ESCHeadID and ESCInfoID. ESCHead carries its own Code, Name, Description and OrderNo, and ESCInfo its own Name, Description and OrderNo. ESCGridHelper, which backs the code master grids, writes only into ESCHead and ESCInfo. So whatever the user enters lands in tables nothing else consults, and the real tables stay untouched. That is the whole bug: two parallel stores, and the dialog writes to the wrong one.

I could keep both pairs and copy rows across when the dialog closes or the project saves. But that means keeping IDs in step across two key spaces and deciding which side wins. I could also rewrite ESCGridHelper to use the long table and row type names everywhere. That is noisy and spreads those names through UI code. Instead I will delete the ESCHead and ESCInfo table and row classes and turn ESCHead and ESCInfo into read-only properties that return the existing code-division and code-value tables. The helper keeps saying ESCHead and ESCInfo, and every write goes to the tables the document reads. In the helper, using-aliases map ESCHeadRow and ESCInfoRow to the real row types, so its casts still compile.

For the aliases to be drop-in, the real tables need what the helper calls. The code-division table gets NewESCHeadRow and AddESCHeadRow. The code-value table gets NewESCInfoRow, AddESCInfoRow and RemoveESCInfoRow. Both row types need an OrderNo column, because the helper stores the grid index there. The columns also differ in name. The code itself lives in the code-division row's column ending 1aeb…, and the link from a value to its division is the value row's column ending 892…. So in the helper I change r.Code and r.ESCHeadID to those columns. ESCHead and ESCInfo must also come out of the Tables.AddRange list. The properties now return table instances that are already in that list, and a DataSet will not accept the same table twice.

There is more to check. Anything else in ESCGridHelper or elsewhere that refers to ESCHeadID or ESCInfoID by string, for example in a Select filter or as a column index, now points at columns that no longer exist. These probably need to become the real key names, and I still need to look for them. The same goes for any code that builds these tables' schema or storage and has to learn about the new OrderNo column. I am also not sure how a project saved before this change loads. It might still carry ESCHead or ESCInfo data, and its code tables will have no OrderNo. I need to confirm that Get<int> on a missing or null OrderNo gives a sensible default rather than throwing.

Behaviour inside the helper should stay as it is. A blank code cell still gets a fresh value from ESCMain.NewCode, and a filled one keeps the typed text. Every value row is still tied to the head ID it was given, even if it belonged to another head before. OrderNo still follows the grid index.

A test should drive the dialogs through their numbered commands on a project in a temporary folder. It should add codes and values, save, reopen, and then read the code-division and code-value tables directly. It should check that the names and descriptions are there, that a code was generated when the cell was left blank, that each value points at its division's ID, and that OrderNo keeps the grid order. It should also check that no message box pops up while the dialog opens.